Three behaviours are off. The clicked flag stays set after every finger lifts. Touch velocity is wrong while the game is paused (time scale 0). A panel still reports itself as shown right after being hidden. Menus and taps should reflect the true state in all three cases.

In TouchManager, DefineClicked loops only up to touchCount. On the frame after a release, the ended or canceled touch probably sits beyond a count that has dropped to zero, so it is never visited and clicked is never cleared. I'll loop over maxTouch so every slot is checked. Screen velocity divides deltaTouchPosition by Time.deltaTime, which is zero when the pause menu sets timeScale to 0. That breaks drag velocity in menus. I'll use unscaledDeltaTime, since touch movement is real time and not game time.

PanelControl.Showed overwrites _showed with gameObject.activeSelf. A panel whose object stays active after Hide (probably while an animation plays) therefore still reads as shown. Combining _showed with activeSelf keeps the inactive case and respects Hide.

The tests should pin down three things: clicked goes false after an empty frame, velocity is positive while paused, and Showed is false after Hide. They should also confirm that calling Show on that panel afterwards leaves Program.title reporting Showed.